Several IFC constructs come out of a read-then-write round trip wrong. In IFC2X3, an enum attribute on an entity such as IFCAIRTERMINALTYPE gets dropped. A typed enum inside a select (IFCNULLSTYLE(.NULL.)) and a typed list inside a select (IFCCOMPLEXNUMBER((1.0,2.0))) do not survive. A generated entity also writes its select-typed attribute without the type name. Writing a read model should reproduce the same DATA lines, and we need regression tests so these faults do not come back.

The test class already has ModelReadsAndWritesTheSameDataLines. It takes a schema and STEP lines, reads them, writes the model out as ISO-8859-1, keeps the text between "DATA;" and "ENDSEC;", and checks that the leading lines match the input. A sweep of the parser and writer mended a group of separate faults. As I understand it, the parser only keeps an enum attribute if that attribute's enum class is a TypeInterface. Typed enums and typed lists inside selects need wrapping on read and on write. A select value written bare, like 1.5 where IFCRATIOMEASURE(1.5) is expected, loses its type. Most of the work is in the generated classes and the parser, and those still need a look.

I'd rather have one parameterised Theory with an InlineData per fault than a separate Fact for each. The round-trip helper already covers them all, and params string[] lets a case supply its own referenced instance, as IFCSIUNIT #1 does for IFCMEASUREWITHUNIT. Each case stays minimal, so a failure points at one fault. A comment on each line names the fault it guards.